DxfCrsDetector sometimes misses a coordinate system that is plainly in the DXF file. When it looks for the WKT string after the GEODATA marker, it stops at the first "301" text it finds. That text can sit inside a longer group code such as 1301 or inside some value. If that first hit is not WKT, detection returns nothing, even when a real WKT string comes later.

Separately, GEODATA coordinates parse wrongly on machines whose locale uses a comma as the decimal separator.

Detection should find the real WKT and read coordinates the same way on any machine locale.

Right now the WKT lookup searches forward from the GEODATA marker for "301\r\n", and only if none exists does it try "301\n". It takes the text on the following line, trims it, and accepts it if it starts with PROJCS, GEOGCS, COMPD_CS, GEOCCS or LOCAL_CS. Otherwise it logs a warning with a preview of up to 60 characters and returns null. The comment above the search already admits the match is ordinal and not anchored to a line start, so "301" inside "1301" or inside a value can match. The keyword check is meant to filter those out. The flaw is that a rejected hit ends the whole search instead of letting it continue.

My fix is to wrap the lookup in a loop. After a rejected hit I move the search position to just past the "301" (wktCodeIndex + 3) and search again. The loop returns the first candidate that passes the keyword check. It returns null once neither line-ending form is found again, or once the position reaches the end of the content. Advancing by three characters always moves strictly forward, so the loop ends. It also means a "301" that begins inside the rejected value can still be found on a later pass. I considered anchoring the match to line starts and parsing real code/value pairs. That would be more correct, but it is a larger rewrite, and the existing comments describe the current ordinal behaviour as intended. Keeping the same matching and only retrying is the smallest change that fixes the miss.

I keep the CRLF-first order inside each pass, so the mixed-ending behaviour the comment describes still holds on every iteration. In a CRLF file the LF form is still never reached. The index of valueStart still relies on the character after "301" being '\r' or '\n', which holds for both forms. A missing trailing newline still means the value runs to the end of the content. One cost is that each rejected candidate now logs its own warning, so a file with many stray "301" sequences may log several times. The warning text still says the value was not a recognized WKT keyword, which stays accurate per hit. The culture-sensitive StartsWith note stays true, since the keywords are ASCII.

The second problem is in the coordinate collection. Group codes 10, 20, 11 and 21 go through double.TryParse with no culture. Under a locale such as German, "." is not the decimal separator, so a value like "512345.67" may be misread or rejected. DXF always writes a period as the decimal point, so these parses should use the invariant culture. I pass NumberStyles.Float with it, which covers signs, exponents and surrounding whitespace. That is what DXF numbers look like, and it drops thousands separators, which DXF does not use. This needs the System.Globalization import at the top of the file.

Other numeric parsing elsewhere in the detector or in related classes probably has the same culture dependence. It still needs a look, but I am limiting this change to the four coordinate codes.

Tests should pin down two cases. First, a GEODATA section where an earlier "301" appears inside a longer code or value and the real 301 WKT line follows; the detector must return the WKT, not null. A case where no candidate ever matches should still return null. Second, coordinate parsing should run with the current culture set to a comma-decimal locale and check that the projected and geographic values come out exactly as written. Both line-ending forms are worth covering in the WKT test.